The test suite has grown heavier than it needs to be. Several tests repeat a case another already covers, pin down plain lookup tables or exact UI text, or reach into private fields when the code now exposes what they need. The card rules tests should keep one representative case per rule and drop the colour-palette check. That keeps the suite faster and less brittle while still guarding the real rules.

CardRulesTests checks point values and activation categories through CardExtensions with several cases per branch. For point values it covers C01 and S10 as pips, G11 and M14 as courts, A00Fool and A21World as majors, plus Unspecified for zero. Pairs like C01/S10 add little: each pair hits the same branch of GetPointValue, so one per category and the Unspecified case cover it. The same holds for A21World next to A00Fool in the activation category theory. I keep Fool as the nesting case, Magician as the disambiguated case and C05 as the simple case, since those three set the categories apart. The class also asserts the hex values behind PlayerColor.GetGodotColor. That is a constant map, not a rule, and it is the only reason this file imports Godot, so I drop it and trim the summary comment to match.

The same pruning runs through other test classes. In HudTests, OptionsTests and ComponentsTests I remove tests that fix exact hint strings, control-row labels, action summaries and pixel positions. In GameTests the server table now comes from Session.Table, not a reflected private field. The reflection that is still needed, for unhooking the table's update handler and reading its update gate, moves into one documented helper. What stays must still pin down one case per category for points and activation, and that unspecified cards are worth 0.